When AimConstraint is set to a copy method (CopyForward, CopyUp or CopyBoth) and an aim or up object is assigned, the copied direction is wrong. The object should take the aim object's forward and the up object's up, matching what "copy" implies.

When objectAim is set and the method is CopyForward or CopyBoth, the code takes objectAim.transform.position as the forward direction. That is a world point, not an orientation, so the aimer points wherever that position vector happens to lie from the origin. On the up side, with objectUp set and CopyUp or CopyBoth, normUp falls back to the plain up field and never reads objectUp at all. Both branches ignore the referenced object's orientation, which is the only thing copying should use. The fix is to read objectAim.transform.forward and objectUp.transform.up. The non-copy branches, which subtract _transform.position from the object's position, stay as they are.

I also update the comments that described the old behaviour. A test should set CopyBoth with a target as objectAim and an up object rotated so its up is (0,-1,0). It should then check that the aimer's forward is Vector3.forward and its up is (0,-1,0), and finally clear both object references so the later CopyNone checks are not affected.